When a dialog such as the Options window is moved and closed, it reopens centred on the main window the next time the program runs. The main window already keeps its position across restarts. Dialogs should reopen where the user left them, and a test should cover this.

The persistence test already runs two sessions. In the first it sets state and moves the main form to (120, 90). After the restart it checks that state, and that the "MainForm1" entry in the "Dialogs" section of the ini starts with "120,90,". Nothing checks a dialog, so an Options dialog that comes back centred on the main window goes unnoticed. The saving side probably reuses the same "Dialogs" section under a name for the Options form, but I still need to check how it is stored and read back.

In the first session I open the dialog with OptionsButton1 through UiLater, because PerformClick blocks on the modal dialog. Opened<OptionsForm> picks up the dialog, and I move it to (300, 200) and close it. The position is most likely written on close, so closing it there matters. In the second session I reopen the dialog the same way, assert its Location is exactly (300, 200), and close it. That point is well away from the main window, so a dialog centred on the main window would fail the check instead of passing by chance.